In the code that finds the productive units (UP) for this collector, the local variable holding the error screen is called wmlogin in all three places: no database connection, no UP set up for the MAC address, and a unit with an invalid stCriacaoCP value. That name suggests a login window when the variable is actually a WmCIPError dialog showing a retry message. Rename it so the code reads correctly. This is part of a wider tidy-up of misleading local names across the project, and no behaviour should change.

Right now each of the three failure paths builds a message, gets a dialog from WmCIPError.getNovaInstancia with a timeout (12 seconds for the missing database, 60 for the missing UP and for the bad stCriacaoCP value), stores it in a local called wmlogin, and calls ShowDialog on it. The name was probably copied from some login-related code. Anyone reading it would expect a login screen, but what appears is the error/retry dialog. The code is correct; only the name is wrong.

I'll rename the local in all three places to telaErro, which says what it is: the error screen. I'm not pulling the repeated getNovaInstancia-plus-ShowDialog pair into a helper. Each site is in its own block with its own timeout and message, and a helper would turn a pure rename into a structural change. The other files being cleaned up in this pass keep their logic the same too: tomarProxima, ultimoRefugo, upsSendoTratadas, and buffer in the login key handler. Keeping this file to renames fits that.

Each variable is declared inside its own if or loop block, so using the same new name three times causes no conflict. Nothing outside the method sees these locals. The timeouts, message text, and the retry call to getTr_IdupMACColetaDiscreta stay the same. No test is needed for behaviour. A build confirms the rename is complete. A quick check that each failure path still opens the dialog with the same timeout and then retries would be enough.